The broken-track start test spawns each broken right rail far ahead and waits several seconds, so its timing is loose. It also probably stops matching once the cart's collider gets shorter along z. It should still check that tilting clears the first break and not tilting crashes on the second, within tighter, consistent windows.

Today the test spawns m_pStraightRightRailPrefab at 1200 and waits 3.5 seconds after each spawn. With tilt 0.5 it asserts no crash, one broken track counted in m_iNumBrokenTracksPassedThisGame, and a "male_character reach_right" animation. With tilt 0 it asserts a crash and the idle animation. The cart's box is being cut from 80 to 20 along z so the magnet test can take a drawn-in coin before the boxes meet. That probably moves the moment the cart reaches or clears a rail, so the old distance and waits may no longer line up. Long waits also leave room for later events to blur which rail caused what.

I keep the scenario and assertions the same and only tighten the numbers. Both rails spawn at 900. I wait 2.5 seconds after the tilted pass and 1.5 seconds before expecting the crash. The second window is deliberately short, so the test pins that the crash comes from that rail soon after it is reached. These values probably need checking against the cart's actual speed.